The player and node code names things misleadingly. The player's field for the link it is travelling along is called a "next node", but it holds a connection object and the code reaches through it to get the actual node. In the node class, integer parameters that are indices into the connection array are named as if they were nodes. The condition check takes a connection but calls it a condition, and the sample count is called "nodes". Please rename all of these so each name matches what it holds, with no change in behaviour.

In the player, m_NextNode is typed CNode.Connection. It is set from GetFirst() or from GetConnection(tLast). Every use then goes through .node, as in GetDistance(m_NextNode.node), GetVelocity(m_NextNode.node, …) and SetNode(m_NextNode.node), except GetPosition, which takes the connection itself. The code keeps reading "next node .node". So I will rename the field to m_NextConnection and the local tNextNode to tNextConnection. I am keeping the type as it is and not storing the node directly, because GetPosition needs the connection and its cached positions. A pure rename also keeps risk at zero.

In CNode, several names have the same problem. GetDistance(int aNode), GetVelocity(int aNode, …) and GetPosition(int aNode, …) index m_Connections, so the parameter becomes aIndex. ConditionMet(Connection aCondition) reads aCondition.condition, so the parameter becomes aConnection. In the sampling code, the local "nodes" is really a count of Point samples, so it becomes "points". I will also drop the redundant parentheses around it in the divisor, which leaves the arithmetic unchanged.

None of this should change what runs. The dead-end check still stops the player when there is no connection or the connection has no target node. The distance and locate logic stays the same, and the sample count that rounds to zero behaves as before. The field is private, but I still need to check for any serialized or reflective references to the old names. I also need to check other callers of these CNode methods, although parameter renames do not affect positional callers. A test only needs to confirm that traversal, stopping at dead ends and positioning produce the same results as before.